A few things in the ball are wrong. The debug rectangle's position is computed from Screen.width and Screen.height in a field initializer, which runs before the screen size can be relied on. A ball whose vertical velocity is exactly zero gets no minimum vertical speed, so it can slide sideways forever. And when one power-up ends, the extra score bonus is reset to zero even while another power-up is still active. The rectangle should come from the real screen size, a flat ball should always pick up vertical motion, and the bonus should last as long as any power-up is running.

Right now `rect` is built in its field declaration from Screen.width and Screen.height. That runs when the component is constructed, not during Unity's lifecycle, so the values are unreliable. The setup code that already computes `mvScreenSize` from the screen is the natural place for it. I'll leave the field declared without an initializer and assign the same Rect, 200 by 300 in the bottom-right corner, at the end of that setup.

The speed-clamping code keeps vertical speed out of the band between -2 and 2. It checks `velocity.y > 0` to push up and `< 0` to push down. An exact 0 matches neither branch, so `mvVelocity.y` stays 0 and the ball can travel horizontally forever, which is exactly the case the clamp exists to prevent. Changing the first test to `>= 0` sends a zero-y ball upward at 2. A test should feed in a velocity with y = 0 and check that it comes out as 2. It should also check that 1.5 and -1.5 still map to 2 and -2.

Each power-up's expiry sets `miPowerUpExtraScore = 0` unconditionally. The slow-ball power-up can overlap with the heavy ball and, probably, the contract power-up. So when one expires, the bonus is lost while the other is still running. When the heavy or size power-up ends, I'll keep 300 if `mfSlowBallFlag` is set. When slow ends, I'll keep 300 if `mbHeavyBall` or `mbContractFlag` is set. I'm assuming 300 is the bonus these power-ups assign when they start, and I still need to confirm that where they are activated. Tests should expire each power-up while another is active and check the bonus, and expire the last one and check that it drops to 0.